The stage plate-linking code still uses the old track-type names (Marker, HeatMap, HistoryMap, BootstrapMap, MarkerAccordion) and the old LoadPlateOptions.Tracks flag. These no longer match the current Maps enums, so linking code should be moved onto the current track types and load options, keeping track linking and single-track loading working.

Right now MARKER_TRACK_TYPES lists five legacy members: Marker, HeatMap, HistoryMap, BootstrapMap and MarkerAccordion. The single-track loader asks PlateStore.LoadPlateData for one track id using LoadPlateOptions.Tracks. The enums these rely on have moved to upper-case names, and the heat-map linker and the link menu code are being moved over too. So this base class has to follow or it drifts out of step. In the new set, MARKER_TRACK replaces Marker and HEAT_TRACK replaces HeatMap. DENSE_BP_MARKER_TRACK and GENERIC_BP_TRACK come in in place of the history, bootstrap and accordion types. That leaves four entries, not five, which is a real change in which tracks count as markers.

For loading, TrackMetadata stands in for Tracks, the same swap the other stage code makes. The null checks on plateData and TrackData stay as they are.

I could add old-to-new aliases, but renaming to match the sibling files is simpler. One thing to check with a test: the heat linker's comment says a heat track is itself a marker type. HEAT_TRACK has to stay in this array, so two heat tracks still pass GetTrackModels. A test should also check that loading a single track by id still fills in TrackData.